When the boss raises its forcefield a second time, a new wave of power balls spawns on exactly the same spots as the balls of the earlier wave. This gives equal distances to the power nodes, which breaks the zapping. The zaps should keep working however many times the forcefield is raised, so the fight stays winnable.

The boss setup builds each wave through a local Wave helper. Wave places an AdvancedSpawner under the arena and gives it three spots from Spots. Each spot carries an AdvancedDistributor with its defaults, so a ball probably lands exactly on its spot. The existing comment already warns that balls must not sit at equal distances from their nearest nodes, because BossArea sorts links by distance. Within one wave the spot layout avoids ties. A second forcefield reuses the same spots, though, so the new balls fall exactly on the old ones, and the distances tie. I set offsetDistanceRange to (0, 1) on each distributor, so every ball lands within a unit of its spot. The spots stay where they are, and I don't add per-wave spot sets, which would cap how many raises are handled. A small random offset is enough to break ties and still keeps the balls near the nodes they are meant for. Whether one unit can ever move a ball closer to another node than its own still needs a look at the spot and node positions. I'll extend the comment to explain the offset.

A playthrough test should travel to the boss area and call SpawnPowerBalls twice, which gives four balls on the same spots. It then calls TryZapPowerNodes and must complete without failing.